The JobsE1 test class has no coverage for local translation-memory lookups when a segment is opened. Today nothing checks that an exact match scores 100, that a close variant scores below 100, or that an unrelated sentence yields no TM hit at all. I want a test that opens real segments in the CAT view with the TM and glossary switched on. It should assert what lands in the top TM result, so regressions in scoring or in how matches are formatted get caught.

The existing tests in JobsE1 open a document through OpenDoc, do their work, and clean up with Quit and Directory.Delete in a Finally block. None of them turn on the TM. M1.userUsesTM, M1.catMinimalSetup and M1.userUsesGlo1 carry the settings a lookup needs. I also have to make sure M1.mtTUs and M1.zg are sized, because the lookup path probably indexes into them and would fail on a fresh process. Rather than copy those settings into each test, I'll wrap them in a small helper beside OpenDoc. A second helper opens a row by setting DGV.CurrentCell and sending Alt+Down to DGV_KeyDown, then pumps messages so the asynchronous lookup can finish.

The test opens three rows in the fixture data. Row 2 should give an exact match, asserted as a prefix of "TM 100" plus the target text and vbEtx in M1.tmTUs(0). Row 3 differs by "town" versus "city" and should score "TM  83". The double space pins the padded score width as well as the number. Row 1 ("The cat is small.") should yield nothing containing "TM ". I concatenate with an empty string so a Nothing entry doesn't break DoesNotContain.

Between rows I send Escape through WebBrowserTarget_PreviewKeyDown so the editor closes before the next one opens; otherwise the old results might linger. The test depends on the fixture TM containing exactly those units, which I need to confirm in the data that NewDataDir sets up.